The shared helper library now lives under the HelpersObnorelPublic namespace. Since then, the bare name DB in the Licensing queries class, and in several other Queries classes, no longer reliably means the autoprov table-name helper. The Licensing table names should come unambiguously from the autoprov helper so the project builds and queries hit the right tables.

The Licensing class fills two shared fields, dbTableCodes and dbTablePhoneIds, by calling DB.GetTableName with the ninja_keys_license_codes and ninja_keys_license_codes_phoneids entries of AutoprovConsts.dbTables. Now that the shared library is imported as HelpersObnorelPublic, the unqualified DB probably becomes ambiguous or binds to a different type. These are shared field initializers, so a wrong binding would show up either at compile time or as wrong names the first time the type is touched.

I could add an Imports alias or reorder the imports. Spelling out HelpersAutoprov.DB.GetTableName is clearer, and it is what the neighbouring files are getting for their CheckDBTable and count calls, where Common.NewGUID is also being qualified. So I qualify both initializers the same way. Other unqualified DB or Common uses across the Queries partials still need a look. A check should pin down that the project compiles and that both fields equal what HelpersAutoprov.DB.GetTableName returns for those two enum entries.